VideoEncoder cannot be created from the encoder dialog's settings, and it never creates or releases its native encoder. It should start a native encoder from a settings value and release it exactly once, whether it is disposed or finalized.

Right now the class keeps an `_encoder` pointer and a `_settings` field, but no constructor fills them. Its cleanup path calls `FinalizeEncoder` on the finalizer side, and the comment there implies `DestroyEncoder` on the disposing side, but neither method is defined in this class yet. I'll add an unsafe constructor that stores the settings and passes the address of its own `settings` parameter to `NativeMethods.VideoEncoder_Create`. The parameter is a by-value local, so its address is stable for the call. `VideoEncoderSettings` is sequential, so the native side reads it as laid out.

For release, I'll follow the C++/CLI convention: the destructor path, `DestroyEncoder`, simply runs the finalizing path. That way the native call to `VideoEncoder_Destroy` lives in one place. `FinalizeEncoder` checks for null and then clears `_encoder`, so disposing twice, or disposing and then finalizing, releases only once. `VideoEncoder_ShutDown` also exists, but it returns a result and probably flushes the stream, so I'm leaving it out of teardown for now. A test should check that a constructed encoder holds a non-null pointer, and that repeated disposal reaches `VideoEncoder_Destroy` only once.